SchedulesService doesn't build. Several of its partial declarations each declare their own primary constructor and base-constructor arguments, one taking a logger and another an EntityManager. The service needs one consistent constructor so it compiles and can be resolved and routed again.

In this file, the SchedulesService part carries the [Service<Schedule>(PathName = ServiceEntity.SCHEDULES)] attribute and a primary constructor that takes ILogger<SchedulesService> and forwards it to BaseAPI. Another part declares its own primary constructor taking EntityManager and passes that to BaseAPI. C# allows a parameter list, and with it base-constructor arguments, on only one partial declaration. So these parts conflict. I strip both the attribute and the primary constructor from this part and leave it as a plain partial deriving from BaseAPI<Schedule, SchedulesService>. The galneTra.Platform.Standard.Services import then goes unused, so I drop it.

The constructor and the attribute have to end up on exactly one other part. I still need to confirm which part that is, and that it supplies whatever BaseAPI needs. Anything in this file's body that read the `logger` parameter directly would stop compiling. I need to check it uses an inherited member instead. A build is the main check. Beyond that, a test should confirm the service still resolves through dependency injection and is still exposed under the schedules path.